In the NPC treasure box reward code, the weighted-roll variable is named `index`. Inside a loop that also uses `i` and reads entries from `itemArr`, that name suggests an array position rather than a random roll that shrinks as it goes. I want the name to say what the value is, so the selection logic reads clearly.

Today `index` takes `Random.Range(0, 101)`. Each entry's rate is compared with it using `<=`, and when the entry does not win, the rate is subtracted. So the value is a random roll that keeps shrinking, not a position in `strArr`. Because the loop counter `i` sits next to it, a reader can easily take the two to mean the same kind of thing. I'm renaming it `roll` and leaving the logic alone. The `<=` stays, which means this box still picks an entry on a slightly wider band than the base `TreasureBox`, which uses a strict `<`. The comments already describe that difference, and this rename doesn't try to reconcile the two.

The base `TreasureBox` has the same pattern under the same name, so I'm renaming it there too to keep them consistent. In `SelectLevelUI`, `count` really holds the last unlocked level's index, so it becomes `lastUnlocked`. Since no behavior changes, existing tests of the reward odds should pass unchanged. A useful check would pin the rates 30,10 with a roll of 35 to the second entry.